The error paths that throw when a classification is not defined first store the German message in a throwaway local and then throw it. This matches a pattern repeated across the generator. Each throw should build its message inline, so the code reads uniformly. The message text and behaviour stay exactly as they are.

Two lookups in this class share one guard: one by code and one by value. When isClassificationRegistered returns false, each builds "Die Ausprägungsgruppe " plus the key with its first character dropped via Substring(1), then " ist nicht definiert.", stores that in a local named text, and throws a RuntimeException with it. The local adds nothing. The same pattern shows up in the runtime, interpreter, compare and frequency analysis code, so I am folding the message straight into the throw in each place. This is purely a layout change.

I keep the message text, the Substring(1) call and the order of checks untouched. The existing comment still holds: an empty key would still throw from Substring before the RuntimeException is raised. Both return casts stay as they are. There is no behaviour to test beyond the existing one. A test should pin the exact message for an unregistered key, for example "#X" giving "Die Ausprägungsgruppe X ist nicht definiert.", for both lookups.